In DefaultLocalizer, the lexicon-loading code calls Enumerable.Where and Enumerable.ToList as static methods and converts to a list before filtering, which makes a simple lookup hard to read. It is part of a wider readability cleanup, so it should read as ordinary LINQ while loading exactly the same resources.

Right now the lexicon loader gets the manifest resource names from the assembly that holds UIAssembly. It converts them to a List, passes that list to the static Enumerable.Where to keep names ending in "lang.xml", then wraps the result in Enumerable.ToList. The extra ToList does nothing, and nesting the static calls hides a plain filter. Extension-method syntax, calling Where directly on the name array and then ToList, gives the same List<string> in a single readable chain. I'm keeping the EndsWith predicate and the ForEach that reads each stream as it is.

The brittle part is the Substring(30, 2) language-code extraction and the Add that throws on a duplicate code. The comment already documents both, and both are outside a readability pass, so I'm leaving them alone. Filtering and ordering behave the same as before, so the existing tests should still pass. A test can pin that the same set of lexicon keys is loaded.